Looking up an article by reference can only answer "is there a sellable article with this reference at this terminal?" It filters by the terminal's company, deleted flags and whether the article is on sale in the TPV. There is no plain way to ask whether any article at all already carries a reference. We need that simple existence answer. The order screen must keep working as it does now: it adds only sellable articles as tiles and warns when none is found.

Today `GetReferencia` runs a single query that joins `tpv_articulos` with `tpv_articulos_base` and `tpv_impuestos`. It keeps only rows where `A.Borrado = 0`, `B.Borrado = 0` and `A.EnTPV = 1`, and where the company matches the one found for `modGlobal.hddserial`. It returns the columns of `GetArticulosCategoria`. So "exists" and "is sellable here" are one question. I want `GetReferencia` to mean only the first: select `Referencia` from `tpv_articulos` by reference, with no other filters. The full tile query moves unchanged into its own function, `GetArticuloReferencia`. Adding a flag parameter to the one function would have kept the two meanings tangled, and callers would still get different column sets depending on it.

`txtReferencia_KeyDown` in `frmSistemaTPV` must then call both. If the existence check is empty, it uses an empty table. Otherwise it asks for the sellable article. Both empty cases fall through to the same "No hay ningún artículo con la referencia" message. That covers an unknown reference, one that is deleted, one not `EnTPV`, and one belonging to another company. A hit costs a second query, which is acceptable for a keypress. `GetReferencia` now returns only `Referencia`, so any other caller that reads `id` or the tariff columns from it still needs a look.

Tests should pin down three cases. An unknown reference and a deleted or off-TPV reference both give the warning. A sellable reference of the terminal's company adds a tile with the same columns as before.